Sprites using the billboard script do not face their camera. Each frame they should point along the camera's forward direction, turned by rotateAngle about the Y axis. Right now they end up at a near-zero rotation whatever the camera does, so camera-facing sprites look wrong in play.

In Update, the script first copies camera.transform.eulerAngles onto MyTransform. It then overwrites eulerAngles with Quaternion.Euler(0, rotateAngle, 0) * MyTransform.forward. That value is a unit direction vector, not a set of angles, so every component lies between -1 and 1. The sprite is left within about a degree of identity, and both the camera copy and rotateAngle are effectively thrown away. The header comment describes this same mistaken "reassigns them" step.

The fix is to assign the turned vector to MyTransform.forward, which is what the vector really is, and to update the comment to match. I could instead compose camera.rotation with a Y rotation. That would turn about the sprite's local Y rather than world Y, and the current expression clearly means world Y. Setting forward uses world up, so any camera roll is dropped, which suits a billboard. A camera looking straight up or down probably gives a degenerate orientation, and that needs a look. A test should place the camera at some angle and check that the sprite's forward equals the camera's forward rotated by rotateAngle about Y. With rotateAngle set to 0, the sprite's forward should simply match the camera's.